In the protocol setup dialog, if I change a protocol's settings (for example the stimulus level of "Diagnostic"), then press New, discard my edit and ask for a copy, the copy is not made from the stored protocol. It probably fails with a null reference instead. Discarding an edit should leave the dialog on the protocol as it is stored, so that New can copy it and the result is named "Diagnostic (copy)".

When the user discards an edit, the dialog calls ReLoadProtocols to reload the local list from the store. It then sets currentProtocol to null and calls UpdateProtocolList(false). The comment says UpdateProtocolList restores lastProtocolName on the matching entry. But when the same protocol is still selected, nothing seems to load it again, so currentProtocol probably stays null. The New path then goes on to copy the current protocol and most likely hits that null. The fix belongs right after UpdateProtocolList: if currentProtocol is still null, load the stored protocol with LoadProtocol(currentGuid). I prefer this to always calling LoadProtocol, because when the current GUID no longer exists, as for an unsaved new protocol, UpdateProtocolList falls back to the first protocol. That selection change may already load a protocol, and I don't want to load a second time or override that fallback. I still need to check how LoadProtocol behaves with a GUID that is no longer in the list, in case the guard ever reaches that case. IsDirty is still cleared afterwards, and I'll update the comment to mention the reload.

The test selects "Diagnostic", opens Protocol setup, and sets sliderStimulusLevel to 75 through the settings dialog. It then presses New and answers the message boxes with OK and Yes. It must check that the combo box text reads "Diagnostic (copy)". A NullReferenceException from New is caught inside the dialog handler, so the bug shows up as a failed assertion rather than an exception thrown while the UI pump is running.